The endless tower has no test for its gold bricks. In that mode, when a player's shell destroys a brick on screen 1, the brick should drop a gold brick worth 1000. When the player's tank picks it up, the tower's gold score should go up by exactly 1000. The stage tests already cover normal stages and special waves, but nothing checks this brick, loot and score chain. A regression in any of those steps would go unnoticed, so I want a test that fails if the pickup stops adding the right amount.

The enemy test class enters stages through constants such as the last stage and the special stage, then drives the engine loop and asserts on tanks and HP. Nothing there touches the endless tower (stage 7010101). According to the stage data, its screen 1 holds brick point 1002701 and map object 2702, whose loot should be item_loot 6001, a gold brick of 1000. I need a stage constant for the tower and one new fact that walks the whole chain from shell hit to score.

The tricky part is the drop prefab. In the real game a designer puts a "GoldBrick_1" prefab in the map's EffectCache pool, and the drop is probably spawned from there by name. The test scene has no such asset, so I build an inactive GameObject named "GoldBrick_1" with a Rigidbody and a PickUpItem and register it as a PrefabPool on the "EffectCache" pool before anything is destroyed. I could mock the loot path instead, but that would skip the very lookup I want covered.

For the hit I use a bare Hit on an "Ammo" object. I give it a fresh AttrData with attack 100 and both damage ratios set to 1000, so the damage is fixed. Its ammo attributes come from WeaponMode 1001. I deliver the hit by sending OnTriggerEnter with the brick's collider, which is how a real shell arrives, rather than calling a damage method directly. One engine tick should destroy the brick and place the drop. I still need to confirm that one tick is enough and that the drop really appears under BattleFieldControl.DROP_ROOT as "Gold 0".

I read iGoldScoreTotal from CGameSafe's GoldBrick only after that tick. That way any score from breaking the brick is already counted, and the assertion covers only the pickup. Then I send OnTriggerEnter to the drop with the player tank's collider and assert the total rose by exactly 1000. If the brick were found by anything other than MapTileID 2702, or if the drop name changed, the test would fail at lookup instead of at the score check. That is acceptable, because it still flags the regression.